The survey screen still saves its note with the survey context's antenna object instead of the project database, and it asks for the next point name through an accessor the context is moving away from. Fieldbook writes should go to the database, as the other survey screens now do. Point naming after sub-screens should keep working.

When a note is recorded, this screen calls LastSurveyPoint.Save with surveyContext.BrimetoAntenna. It then inserts the note at index 0 of the fieldbook so the newest note shows first. Elsewhere in the survey screens, saves now take a database object: FBaseNote.Save, pFieldbookPicPoint.Save and ttPoint.SaveWithSound all get Document.Database or AppHost.Database. So this call should pass surveyContext.Database, and the context needs to expose that. The point-name refresh after returning from a sub-screen, including the align-off path that clears lstHiddePoints, uses GetNextPointName. I will switch it to NextPointName to match the new context API, in the same spirit as project.NextLineName elsewhere.

Insert order and the flow of result codes stay as they are. Whether the note's antenna still gets recorded through some other path needs a look. Tests should check two things: that a saved note lands in the database and appears first in the fieldbook, and that after each sub-screen returns, the name field shows the next free name.